The service contract interface carries comments that mislead readers. One says that only parameter order and types reach the service, but the message parts are named after the contract's parameters. Another spends a paragraph saying that List<Int32> equals List<int>, while the rest of the interface writes int. Make the comments accurate and the type spelling consistent without changing how the service behaves.

The doc comment on GetDistrictShape explains why its parameter names can differ from the server class, but the explanation is wrong. With an OperationContract, the names on this interface probably become the names of the message parts. Parameter names therefore do reach the wire, and they come from the interface. The differing names in the server class are harmless for that reason, not because only order and types travel. I'm rewriting the sentence to say that, so nobody later renames a parameter here thinking it doesn't matter.

GetRegionListShapes and GetRegionListData declare List<Int32>, and a comment above the first one argues that this matches List<int> in the service class. Int32 and int are the same type, so the comment defends a non-issue. The odd spelling is the only thing that invites the question. Switching both signatures to List<int> matches every other int parameter in the interface and makes the comment unnecessary, so I'm dropping it rather than rewording it. Nothing changes at compile time or on the wire, and no other file needs touching. The build should still succeed, and the generated contract metadata should stay the same: same operation names, same parameter names, same types.